The viewer model classes wrap each section in two nested regions: one with a Russian name and an English duplicate inside it ("Свойства"/"Properties", "Конструктор"/"Constructor", "Методы"/"Methods"). This doubles the collapsible blocks in the editor and clutters the files. Each section should keep a single region, and the members and behaviour of the classes should stay the same.

In ExternalViewerEmptyModel every section opens with a Russian region and then an English region with the same meaning, and each has its own end marker. The pairs only label the same block twice. The Preview property sits between the inner "Properties" end and the outer "Свойства" end, and "Unnused methods" opens after the inner "Methods" end. When I drop an English opener, I have to drop the end marker that closes it, not just any end marker. If I remove the wrong one, the properties section no longer wraps Preview, or the pairing with "Unnused methods" breaks. I keep the Russian names because they are the outer regions. Removing them instead would need the same care with end markers and gain nothing.

The sibling viewer models, the comparable model and the slave model, have the same doubled pattern, so I apply the same cleanup there. In those files the final double end marker near the class close also drops to one. Only preprocessor directives change, so the compiled code is identical. The one thing to check is that the compiler still accepts the balanced region and end-region markers in every file.